The PST share of a transaction's tax is worked out from whichever row of a tax code comes first, with no regard to date. For codes whose rate changed, such as GST_PST_SK, older transactions get the wrong PST split. The suspense journals that hold PST are then wrong. The split should follow the rate in force on the transaction's date.

Today GetPstTaxAmount takes the first entry in BelviVanTaxRates whose Code matches and never looks at a date. GST_PST_SK has two rows: GST 5% plus PST 5% up to 2017-03-22, and GST 5% plus PST 6% after that. The later-dated row is listed first, so it always wins. A 2016 tax of 10.00 then comes out as 10.00 * 6 / 11 of PST when it should be 5.00. The rate rows already have CanTaxBeUsed(dateTime). I will add a nullable DateTime parameter and use that check in the FirstOrDefault filter. That is better than sorting the rows or special-casing the code.

Every caller in the payment, receipt, invoice and credit-note converters has to pass data.TaxLookupInfo?.TaxEntryDate. That value can be null, and how CanTaxBeUsed treats null still needs a look. If it rejects null, the lookup yields no rate, and the method probably returns zero rather than throwing. A test should pin down that GST_PST_SK on 2016-06-01 with tax 10.00 gives exactly 5.00.